The local variable that holds the database settings in the service registration code is spelled `dbSetings`. The typo makes the method harder to read and search. It should be named correctly, and the method should behave exactly as it does today.

In the else branch, the registration code reads `ProjectManagementDbSettings` from configuration into a local named `dbSetings`. If that section is null or has a blank `ConnectionString`, it falls back to the `DbSettings` section. It then registers `ProjectMngDbContext` through `AddDbContextPool` with `UseSqlServer` and a pool size of 1024. The only problem is the misspelled name. It appears in the declaration, in the null/whitespace check, in the fallback assignment and inside the lambda passed to `AddDbContextPool`. Every one of those uses has to become `dbSettings`, or the method will not compile.

This is a pure rename. The section names, the fallback condition and the pool size all stay the same. One thing I do not change here: if the `DbSettings` fallback also returns null, the lambda still dereferences `dbSettings.ConnectionString`. Other files may carry the same misspelling and are probably worth a search. A test only needs to confirm that the context still resolves with each configuration source.